The run flow code no longer matches the current run model and does not build. It still uses token, execution and run states that have been renamed or dropped, and it calls the question helper with parameters that helper no longer takes. The run flow should be brought in line with the current vocabulary: runs waiting on a person should report as needing an answer, and parked or handed-off work should still count as waiting. Ordinary exits should be easy to take without spelling out a default output and status each time. Run behaviour should stay the same otherwise.

`RunFlow` still refers to an older set of state names. The status settling code treats a run as waiting when a token is `Waiting` or `Parked`, or when an execution is `Waiting`, `NeedsAnswer` or `Queued`. It marks a run with pending non-habit questions as `RunStatus.WaitingForUser`. The loop-limit and failure prompts call `context.Ask` with `defaultAnswer`, `throughAgent` and `timeoutSeconds`. Elsewhere the model has moved on. Live tokens are now those not `Done` or `Cancelled`. Live executions are `Running`, `Waiting`, `NeedsAnswer` or `HandedOff`. The projector checks `RunStatus.NeedsAnswer` and `Ready`/`Active` tokens, and a finished join is `Succeeded`. So this file simply no longer lines up.

The mapping I'm using follows the meaning, not the spelling. A token held at a join is `Joining`, the successor of `Parked`. An execution passed to something outside the run is `HandedOff`, where `Queued` used to be. Both still belong in the waiting check, so a run with such work settles to `Waiting` and not to done. A run with a pending non-habit question becomes `RunStatus.NeedsAnswer`, the same state the projector reads as "waiting for you". I'm keeping the settle order the same: asking first, then moving, then waiting.

For the prompts, `defaultAnswer` becomes `recommendation`. The failure prompt still recommends "Retry" only when the failure is retryable. Both prompts pass `allowFreeText: false`, because they offer a fixed set of options. The new `Ask` signature probably takes a non-nullable string, so passing no recommendation needs `null!`. I still need to check that `Ask` treats null as "no recommendation" and does not render it. The old `throughAgent` and `timeoutSeconds` arguments have no counterpart, and both were false and null anyway. I'm also giving `Leave` defaults of no output and `ExecutionStatus.Succeeded`. Handlers that just follow an exit can then omit them, and the default matches the status a join now ends with. Callers that pass these values explicitly are unaffected.

Tests should cover four things. A run whose only live work is a `Joining` token or a `HandedOff` execution settles to `Waiting`. A run with a pending failure or loop-limit question settles to `NeedsAnswer`, while a pending habit question does not change the status. The failure question carries the "Retry" recommendation only when the failure is retryable, and it offers Skip only when `CanSkip` holds. `Leave` called without output or status records the execution as `Succeeded`.